In the admin "Manuell" tab, publishing an entry or withdrawing the selected one leaves the "Veröffentlichter Stand" table showing the old catalog. It only updates after the tab is hidden and shown again. The table should reflect a publish or withdraw right away, so admins can trust what they see.

Right now the "Veröffentlichen" button passes Publish straight into Run, and "Auswahl zurückziehen" does the same with Withdraw. The catalog grid is only redrawn from the IsVisibleChanged handler, which calls RenderCatalog when catalogGrid becomes visible. So after an action on an already visible tab, nothing triggers a re-render and the table goes stale. The fix is to wrap each call in a small async lambda that awaits the action and then calls RenderCatalog. I keep it inside Run so that any error still goes through Run's existing handling, and because the call comes after the await, a failed action probably never reaches the redraw.

I could toggle visibility to force the existing handler, but that is a hack. Putting RenderCatalog at the end of Publish and Withdraw themselves would also work, and I still need to check whether other callers use those methods. I also need to confirm whether RenderCatalog reads fresh server data or a local cache that Publish and Withdraw update. A test should publish and then withdraw on a visible tab and check that the grid rows change without switching tabs.